The metaclass types for the exception hierarchy in Elrevia.Vcl.TypInfo have short, unclear names such as EPropertyError.el with an instance field adq, and EMethodPropertyError.eq with adv. Code that derives from them or refers to them is hard to read and maintain. Each metaclass should have a readable, consistent name that says which exception it describes, and a uniform Instance accessor.

In this file, the nested Meta classes for EEnumerationError and EMethodPropertyDelegateError derive from EPropertyError.el and EMethodPropertyError.eq. Their constructors set FClassParent from the static fields el.adq and eq.adv. The parent metaclasses are being renamed to MetaEPropertyError and MetaEMethodPropertyError, and their singleton field becomes Instance. The references here would stop compiling unless they follow. I only update the base class and the FClassParent expression in each Meta. FInstanceTypeHandle, the static constructor and the local Meta.Instance stay as they are, because those already use the readable convention.

I rename instead of adding aliases beside the old names, so there is one spelling everywhere. The related files already follow this pattern, for example MetaEMethodPropertyAccessError. I still need to search the project for any remaining use of el, eq, adq and adv, including the other short-named metaclasses and their fields, such as ek, em and eo. A test should check that FClassParent for each Meta is the parent's Instance object, so that ClassParent and InheritsFrom still walk the chain correctly.